Several tests for the catalog forms (families, articles, articles without inventory) are unreliable. The helper that answers pop-up message boxes often records no message text and sometimes fails to press the confirming button, so assertions on messages fail even when the form behaves correctly. Picking a division on the families form leaves the department list unfilled. The article test bundles creation, modification and deletion, so one failure hides the rest. The no-inventory article test leaves required fields empty. The tests should drive the forms as a user would and report each behavior on its own.

The shared timer in the test class watches `Application.OpenForms` for anything whose type name contains "MessageBox". It builds the captured text from the `Label` controls found by `Todos(f)` and clicks the first `Button` whose `DialogResult` is Yes or OK, or closes the window otherwise. This assumes the message box lays out its text in labels and sets `DialogResult` on its buttons. The message box these forms raise probably does neither: the text likely lives in instance fields and is painted, and the buttons may carry only a caption. The result is empty strings in `Textos` and windows closed rather than confirmed, which can send the form down a cancel path.

I stop relying on the label layout. I read every non-public instance field of type `String` on the message-box form through reflection and join their values. That picks up the caption and body whatever control they are drawn in, and the assertions only use `Contains`, so extra fields in the joined string do no harm. For the button, I keep the `DialogResult` test and also accept a caption that, with "&" removed and uppercased, is one of YES, OK, SÍ, SI or ACEPTAR. That covers Spanish and English captions with or without accelerators. A box that offers only a No or Cancel caption still falls through to `Close`, as it does now.

On the families form, setting `CmbDivision.SelectedValue` in code does not fire the logic that loads departments. That logic probably sits in a `CmbDivision_LostFocus` handler, which only runs when focus actually leaves the control, and that never happens in an unfocused test run. I add a small shared helper that finds `<name>_LostFocus` as a non-public instance method on the form and invokes it with the control and `EventArgs.Empty`. That runs exactly the code a user triggers by tabbing out. Raising focus events for real would depend on the window being active, which is fragile under a test runner. I call the helper right after choosing the division and before setting `CmbDepartamento`. If the handler is named differently, `GetMethod` returns Nothing and the call fails loudly, which I prefer to silently skipping it.

The article test currently creates an article and then modifies and deletes that same article. I split it in two. The creation test keeps its database assertions and additionally checks that the new code shows up in `Grid` under `ColArticulo`, then closes the form. The modify-and-delete test opens the catalog, presses `CmdRefrescar`, and works on the fixed code "000001". That means the seed data must contain article "000001", which I still need to confirm. Because `m` was previously declared in the earlier part of the combined test, the second test must now declare it itself with `Dim`. The assertions after it, on the modification message, `Iva` staying 16 and `IvaFron` becoming 0, stay as they are.

In the no-inventory article test, accepting probably fails validation because the brand and the machinery id are blank. I select the first entry of `CmbMarca` and put "1" in `TxtId_Maquinaria_R` before pressing `CmdAceptar`. This assumes a machinery record with id 1 exists, which I should check against the test data. The assertion on the saved name in `ArticulosSinInv` is unchanged.

The tests should pin down four things. Message text is actually captured, so the "Se Modifico Correctamente" check means something. Departments depend on the chosen division. Creation and modification or deletion pass or fail independently. Saving a no-inventory article with all required fields filled stores the expected name.